The single-character test functions in CharFunc (is it a digit, a period, a minus sign, a backslash, a slash, a colon, a space, a NUL, a double quote) can inspect the wrong byte. They work when the argument sits at the start of its buffer. When the caller passes a substring or an element of a larger character array, the result describes some other character. Each test should look at the exact character the descriptor says the argument starts at. Parsing code that walks a line one character at a time relies on these answers.

Each function in CharFunc follows the same pattern. It asks the descriptor for a position, then calls Pelvitia.Fortran.Intrinsic.Character.Ichar(chr, ndx, 1) to read one character there and compares the code against a constant: 48 to 57 for digits, 46 for the period, '-', '\\', '/', 58 for the colon, 32 for the space, 0 for NUL and 34 for the double quote. The comment in the digit test says plainly that the position should be where the descriptor says the character starts. Yet every function requests FortranVariableDescriptor.Request.CharLength, which is the length of the argument and not its position.

That explains why the bug went unnoticed. For the usual call, a one-character argument at the front of its buffer, the length is 1 and the start is probably also 1, so the wrong request returns the right number by accident. Once the argument is str(k:k) inside a longer line, or an element further into a character array, the start moves but the length stays 1. The function then reads the byte at position 1 of chr, not the one the caller meant. A longer argument is wrong in another way: the length becomes a position, and the test reads whatever byte sits at that index in the backing buffer.

The fix is to request the start position, FortranVariableDescriptor.Request.StartSubscript, in all nine functions. I could instead add an explicit position parameter, or have callers pass a trimmed single-byte array. Both would change every call site, and the descriptor already exists to carry this information. The other descriptor users being updated alongside this one all read the start of their data through StartSubscript: ForceLowerCase, CountsVerified, the AIF_Format text routine, ZalviRel's setTitle, the io writer, the TypeDefsMRMC copy routines, ReadInputFile and the trapezoidal routines. Passing that value straight into Ichar here keeps CharFunc consistent with them. I still need to confirm that the base StartSubscript returns is the one Ichar expects. The only evidence I have is that setTitle passes the same value into Pelvitia.Fortran.Character.GetString.

The comparisons themselves stay as they are. The space test still matches only code 32, so a tab returns false. The NUL test still matches only code 0, so a blank-padded string does not count as null. The digit test still rejects signs and everything outside 48 to 57. Only the first character at the start position is examined, since the count passed to Ichar stays 1.

Beyond CharFunc, any other code that requests CharLength to mean a position deserves a search. The related files switch to StartSubscript, CharacterLength, Factors and Lowers, and mixed request names are probably where mistakes like this one come from. The Recategorization ElementIndex helper, for example, uses the start plus strides times indices, minus strides times lower bounds.

A test should pass a character that is not at position 1 of its buffer. For example, build a line such as "a5" and test the substring at position 2 for digit-ness, expecting true, while position 1 holds a non-digit. A second case should put the target character at the front and a misleading character at the index equal to the length, so that each function is checked against both possible mistakes. Every one of the nine predicates needs at least one true and one false case at a non-initial position.